When a workbook's OLE storage fails to open its "Workbook" stream for any reason other than the stream being missing, the failure is silently swallowed and the caller gets an empty book with no error. Such failures should surface to the caller so corrupt or unreadable files aren't mistaken for empty workbooks.

Right now the catch block for COMException handles only one case. If the error code is 0x80030002, it falls back to opening the older "BOOK" stream and reads it with ReadBiffStream. Every other HRESULT drops out of the catch without doing anything. The comment even admits this leaves the book empty. Loading then carries on to the _xmlStreamText check as though nothing had gone wrong, so a damaged compound file looks like a valid empty workbook.

The fix is small. I add an else branch with a bare throw, so the original exception and its stack trace are kept, and I update the comment to match. I'm not wrapping the error in a new exception type, since callers probably already expect COMException from the storage layer.

The "BOOK" fallback stays as it is, and a failure inside that fallback already propagates. Tests should pin down two things: a non-0x80030002 COM error now reaches the caller, and a legacy file with a "BOOK" stream still loads.